The screen-share frame copy wraps its lock and row-copy loop in try/finally, but the statements inside the try and finally blocks sit at the same indentation as the block keywords. That makes the nesting hard to read. Reindent them so the structure is clear, with no change in behaviour.

The frame handler locks wbSource, copies h rows from the packed source buffer into the back buffer, and marks imageSourceRect dirty. Each source row is w*3 bytes; destination rows are BackBufferStride apart. Then it unlocks in a finally. The try/finally wraps the existing code, but the body is not indented under it. The for loop, the AddDirtyRect call and the Unlock call still line up with the try and finally keywords. Someone reading quickly could easily think Unlock runs outside the finally, or misjudge where the loop ends.

I'll shift only those lines one level deeper and leave every statement, comment and the order of calls exactly as they are. I am not touching the stride arithmetic or the copy length, because this is layout only. The stop-sharing handler in the view model has the same flattened try body, so I'm reindenting it the same way. No test is needed beyond confirming that the build still succeeds and that frames still render.